When a player restarts a round, coins collected before the restart still count toward their overall total but never show up in the game's own record. The game's best score can also miss a high result reached in the abandoned round. The game's record should take in every coin as it is earned, and keep the best score current, so that restarting a round loses nothing and the per-game totals match the user's totals.

Right now AddCoin puts each coin into the session buffer and into commontEntity straight away. The game's own rewardEntity only gets the coins, and a higher maxScore, at the end of a session, when the buffer is folded into currentGameReg just before saving and ResetBufferEntity. A restarted round apparently begins with a fresh buffer. Whatever the old buffer held never reaches the game record, even though the user's common total already has it. The fix is to treat the game record the same way as the common entity. AddCoin also adds to currentGameReg's rewardEntity, using a null-conditional because there may be no current game. AddScore raises maxScore whenever the buffer's score passes it.

The session-end method then only saves the game reg and the global data and resets the buffer. If the merge loop stayed there, every coin would be counted twice. I could instead flush the buffer on restart, but that means finding every path that swaps the buffer. Updating at the moment of earning covers all of them. Because maxScore now follows the live buffer score, a high score from an abandoned round survives. Coins added while no game is current go only to the buffer and the common entity. The class summary needs rewording to match. A test should play two rounds with a restart in between, return to the map menu, and check that the Skill coins gained in the game record equal the Skill coins gained in the user's total.